The generated SalesContractEdit controller base is spread over several files, each declaring SalesContractEditControllerGenerated as a separate non-partial class, so the project fails to build. The parts also repeat view-element fields and each override AreaName and ControllerName, with this file disagreeing on the values. The class should build as one type, with each member declared once and a single, consistent area and controller name.

Right now this file declares SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>, as do several sibling files. Together those are duplicate type definitions. Even once they are merged as partials, the members collide. This file declares fields such as _selFiduciaryEntityValue, _trAdvancePayFiduciaryEntities and _fdsIndependentPropertyFieldsetTblIndependentPropertyFieldsetTable that probably also appear in another part. It also overrides AreaName as "ContractsManagement" and ControllerName as "Tendering/SalesContractEdit", while the siblings use "Tendering" and "SalesContractEdit". Those two pairs would route the controller differently.

I make every part partial and keep each member in exactly one of them. The other route would be to fold the pieces into one huge file, but the parts are split by view section for a reason. Here I drop the duplicated fields and both name overrides. The sibling parts drop their copies as well, so I still need to check that exactly one part keeps AreaName and ControllerName, and which values it uses. I also need to confirm that InitializeFiduciaryEntityValueElement still resolves _selFiduciaryEntityValue from another part. A test should check that the project compiles and that AreaName and ControllerName return one agreed pair of values.